The error-message lookup fetches list items through a helper with an unclear name. Other list users are moving to one set of shared, named list operations. This lookup should use that same operation, so all callers read list entries the same way and the code stays readable.

Right now the lookup loop calls GetListItemAt with the CLinkedList at pVstErrMsg + 4, the index i, and the scratch record at pVstErrMsg + 60. It then compares the int at +60 with nErr. The display window code is switching from its unclear helpers to ConfigCore.bGetEntryAt and UpdateEntryAt. ConfigCore.bGetEntryAt returns false for an index below zero or at or past Count, and otherwise copies ElementSize bytes into the record. So I point this call at ConfigCore.bGetEntryAt with the same arguments and leave the short-circuit in place. The comparison still reads only an item that was actually copied. I keep the semaphore release on the early-return path untouched.

I still need to check that GetListItemAt has the same bounds and copy behaviour. I also need to know whether anything else calls it before I drop it. A test should check that a matching nErr still returns the right text, that a missing code falls through, and that the semaphore is free afterwards.